In the testing camera controller, the variable that holds the combined A/D input for strafing is named `menu`, which says nothing about what it does. Readers are misled when reading the movement code. It should have a name that describes sideways movement, with behaviour left exactly as it is.

Right now the movement method sums `userInput.w + userInput.s` into `front` and `userInput.a + userInput.d` into `menu`. It sums the up and down inputs into `vertical`. Then it moves `mainTransform` along forward, right and up, scaled by `Time.deltaTime` and `cameraSpeed`. The `menu` value drives movement along `mainTransform.right`, so the name is simply wrong. Since the other two axes are named for their direction, `sideways` fits the pattern.

This is a local variable confined to one method, so renaming both of its uses is enough. No other member or caller depends on it. The same kind of cleanup is going into other scripts, where names like `DV`, `gatcheck`, `_` and `parent` are being replaced. I'm only renaming here, not restructuring the input math, so rotation and `ResetInput` are untouched. No test needs to change, but a quick playtest should confirm that A/D still strafes the camera the same way.